The test helper that writes a value by variable handle takes its optional extra argument as a params array, but only the first element is ever sent and any others are dropped without notice. The helper should accept a single optional argument, so that callers cannot silently lose extra values.

Today WriteByHandle takes params string[] args. It branches on args.Length == 0 to pick between two nearly identical request arrays, and in the non-empty case it forwards only args[0] as the "args" entry. A caller passing two or more values would see the rest dropped silently. The duplicated array literals also make the request shape harder to maintain. I am changing the parameter to an optional string args = null. The request becomes a List<string> holding the common Method/VariableHandle/valueType/value pairs, and "args" is appended only when args is non-null. Then I pass request.ToArray() to client.Call and assert IsSucc is "True" as before.

This keeps the wire format the same for both cases. Call sites that pass zero or one positional string still compile unchanged. I still need to check that no caller passes more than one extra string. An explicit null now means "no args", the same as omitting it.